Every SSRS parameter control (date picker, combo box, list box) carries the same boilerplate for turning its selection into the execution service's and the SSRS service's parameter values, all routed through a shared helper object. Adding a control means repeating that wiring. Each control should only have to say which values are chosen, and the mapping to both services should live in one place.

Today SsrsDatePicker keeps a SsrsControlValues instance that holds its dependent controls. It also implements GetExecutionParameterValues and GetSsrsParameterValues by passing its ReportParameter and a private Chosen() to the static ForExecution and ForSsrs. The combo box and list box repeat this pattern, and the combo box also uses SsrsControlValues.FromText for typed text. The helper mixes two jobs: it stores dependents and it maps values. Every control copies the same two mapping methods. I'll have ISsrsControl require a public ChosenValues() in place of the two getters. The two getters become extension methods on the interface in an internal static class next to it. They build each service's ParameterValue from the parameter name and each value's Value and Label. That keeps existing call sites probably compiling unchanged.

Each control then holds a plain List<ISsrsControl> for its dependents. The date picker's Chosen() is renamed to ChosenValues(), and its no-date case still returns an empty array. The combo box gets its own FromText. Callers of SsrsControlValues still need a look, and so does whether the class can go. Tests should check that an empty date yields no parameter values. They should also check that typed combo text matches a valid value by label or value, and that list selections map one-to-one with the parameter's name.